The two GetData overloads that build URL query strings from a dictionary hold their result in a local named "siteall". That name does not say what the variable holds. Anyone reading the code has to trace the loop to see that it is the query string. I want these helpers to read clearly, with no change at all to what they return, including for an empty dictionary.

Both overloads start a StringBuilder with "?". For each pair they append "key=value&", or "prefix[key]=value&" in the bracketed form. They then remove the last character and return the string. That trailing removal drops the final "&". When the dictionary is empty it removes the "?" instead and the result is "". The builder is called "siteall", which hides its purpose. This is a readability fix, so I'll rename it to "query" in both overloads and leave everything else alone. The nearby code is getting the same treatment: SendHttpPost's mismatched parameter names, and placeholders like go1 and ui1.

I'm deliberately not touching the trailing-character logic. I'm also not touching the lack of value escaping, or the empty-dictionary result, because any of those would change output that callers depend on. Tests should pin down the current output exactly. A single pair should give "?a=1". The prefixed form should give "?p[a]=1", or several pairs joined by "&". An empty dictionary should return "" from both overloads.